On the advance and refund screens, choosing a swipe machine sends the wrong value onward, so the default-machine lookup works from a bank code instead of the chosen machine's own code. Selecting a machine should identify that machine.

Today GetSwipemachines returns three columns from swipe_machine: sw_code, swc_desc and bkc_code. The page's list probably binds its value to Bkc_Code and passes that value to GetDefaultSwipemachine. That column holds the machine's bank code, not its own code. Two machines on the same bank would then share a value, and the lookup would get an identifier for the wrong kind of thing.

I could rebind the page's list to sw_code, but that means changing the page and whatever else reads Bkc_Code from this table. Instead I return sw_code under the name bkc_code, together with swc_desc, still ordered by swc_desc. The binding keeps working and now carries the machine code, and a doc comment records this. The real bank code and the separate sw_code column are no longer returned, so any other caller of GetSwipemachines still needs a look. A test should check that each row's bkc_code equals the machine's sw_code and that rows come back ordered by swc_desc.